Several local names and comments in the report code no longer say what they hold. That makes the selection and hierarchy-loading code harder to follow and easy to misread when changing it. In the hierarchy node reader, the header comment and the two text locals call the first field "name" and the second "key", but the first field is the key. The out value of the geography selection helper is the new focused geography, not a selected one. The count-range selection code borrows a "geos" name for a count. Rename these so each name matches its value, and keep behaviour exactly as it is.

Right now DoSelectGeographies runs the selector under a lock on selectedGeographies. It then sets its out parameter newSelectedGeo to -1 when nothing is selected, to FocusedGeography when that geography is still selected, or otherwise to selectedGeographies[0]. Callers assign that value to FocusedGeography. SelectGeographies computes a similar value in its own local newSelectedGeo and ends with FocusedGeography = newSelectedGeo. So the value is the geography that should get focus next, not "the selected geo". I am renaming it newFocusedGeography in both places so that the final assignment reads as what it does.

The count selection method keeps the count before adding or removing the range and compares it afterwards to decide whether to invalidate. The local is called geosCount, which looks copied from the geography method, but it holds selectedCounts.Count, a count of count ranges. oldCount describes its role in the comparison. The condition stays the same: invalidate is true when selectedCounts.Count differs from the stored value.

The hierarchy reader is where a wrong name can lead someone into a real mistake. The comment says the 12-byte header is "name length, key length and format". The reader decodes the first l0 * 2 bytes into a local called name and the next l1 * 2 bytes into a local called key. It then passes them positionally to the GeographyHierarchyNodeInfo constructor. The first text field is actually the key, so I am swapping the labels: the comment says "key length, name length", the first decoded string becomes key, and the second becomes name. The constructor call becomes (key, name, ...).

I am deliberately not reordering any reads or arguments. The first field still goes in the first constructor position and the second field in the second, so runtime behaviour does not change. The other option would be to leave the local names alone and swap the arguments. That would change which string lands in which field, and it is the wrong fix because the data was already going to the right place. I still need to check that the constructor's first parameter is really the key, so the new local names match the parameter they feed. If it is not, this is a labelling disagreement to sort out on its own, not to hide here. The worked example in the comment (l0 = 10, l1 = 5, format 6, giving a 30 + 16 = 46-byte body) does not depend on which field is which, so it stays.

The same kind of cleanup is happening elsewhere. The tree check-state code calls the result of FindSelectedGeographiesInRange "id" and is moving to "selected". The MiscUtils helpers use num, array2, and flag. The quote-skipping logic in the expression editor counts quotes in variables named for brackets. None of these are affected by anything in this file, so there is nothing to coordinate beyond keeping the naming style consistent.

Since this is renaming only, there is no new behaviour to test. A useful regression test would load a small hierarchy node binary with distinct key and name strings. It should check that the key property holds the first text field and the name property holds the second. It should also check that selecting geographies when the focused geography has been deselected moves focus to the first selected one, and sets it to -1 when the selection becomes empty.